Validating an alert's database query gives wrong answers. A query that runs can be refused, apparently depending on what it returns. A query the server cannot run does not come back as a clean refusal. I want any read-only query that runs to count as valid, whatever it returns. A query that fails should be refused with the server's own error message, so users can fix it.

Today ValidateDatabaseQuery first runs CustomSQLQueryValidation. If that passes, it assigns whatever MonitoringDb.ExecuteSQLQuery returns to errorMessage, and any non-empty errorMessage makes the response fail. ExecuteSQLQuery probably returns the query's result rather than an error. If so, a query like SELECT 1 is refused with its own output as the "error". Nothing catches a SqlException, so a query naming a missing table probably surfaces as an exception rather than as an AlertServiceResponse with errors.

My fix is to call ExecuteSQLQuery and ignore its return value. I wrap the call in a try/catch for SqlException and use ex.Message as the error; that needs a using for System.Data.SqlClient. I catch only SqlException, not every exception, so that server refusals become validation errors while unrelated faults still propagate. The read-only check and its message stay first and unchanged.

The test signs in as a super user against the local RenreTro database. It should pin down three cases:
- SELECT 1, which returns a value, is accepted.
- A select with WHERE 1=0, which returns no rows, is accepted.
- A select from selvetro_alert_NoSuchTable is refused, and errors[0].description contains "Invalid object name 'selvetro_alert_NoSuchTable'."